The library should also build and run on .NET Framework 4.8, not only .NET 8. Right now this exception-mapping code uses members that net48 lacks, so it does not compile there. Behavior on .NET 8 should stay exactly the same.

When the error response comes back, the switch maps the status code to an exception. It uses HttpStatusCode.Locked for AccountSuspendedException and HttpStatusCode.FailedDependency for PendingMigrationException. The error parser opens the response stream with await using. On net48 those two enum members do not exist. The Stream there also probably is not IAsyncDisposable, so await using does not compile either. The other cases, such as Unauthorized, exist on both targets and can stay as they are.

I could add these two statuses to the compat class, which already has TooManyRequests. But here the simplest fix is to cast the raw values 423 and 424 and leave a comment with the name, because these cases are the only places they are used. For the stream, a plain using is enough. Disposing it synchronously costs nothing after the body has been read, and it runs the same on both targets. A test should check that a 423 response gives AccountSuspendedException and a 424 gives PendingMigrationException, and that a JSON error body is still parsed.